Turning on the charCbokhoAsk global variable is supposed to make the haggle count offers below 75% of the customer's estimate, but the under-75 counter never moves. Cbokho's ask behaviour depends on that count, so the flag should take effect when set.

In checkForUnder75, the code looks up the flag in pawnshop.globalVariables under the key " charCbokhoAsk", which has a leading space. Anything that sets the variable under its plain name never matches that key. TryFind therefore returns nothing, and the under-75 logic is skipped however low the price is. The check should still be enabled only by the exact strings "true" and "True".

The fix is to correct the key to "charCbokhoAsk". Teaching the data or callers to write the spaced name would spread a typo instead of removing it. I also need to look at other call sites that read or write this variable, and probably check for similarly spaced keys elsewhere.

The test should set the flag to "true" and offer 74 against a customer estimate that is probably 100 in the default haggle. It should pin that globalContext["under75"] becomes "1", which proves the flag is actually read now.